Saving a server preference value through pwfsaveserpref fails today: the procedure only throws NotSupportedException. It should store the given value for the given preference id in the workflow preferences, so callers that change server settings work instead of failing.

Right now pwfsaveserpref.executePrivate does nothing but throw NotSupportedException with a message saying it is not part of this build. Its summary comment says the same thing. Anything that tries to save a server setting fails at that point. The procedure already has AVId and AVValue as its inputs, so all it lacks is the write itself. Its sibling setters, such as pwfdtusrsetemail and pwfdtsersetac, are being filled in the same way. Each one issues one parameterised UPDATE through WFData.Execute.

I follow that pattern and run "UPDATE wfpreference SET prefvalue = @p0 WHERE prefid = @p1" with AVValue and AVId. I bind the values as parameters rather than building the SQL text from them. I also replace the summary comment to describe what the procedure now does.

An unknown prefid simply updates no rows. That is probably fine, but it is worth confirming that callers never expect a missing preference to be inserted.

A test should write a value and read it back. It should also check that other preferences keep their values.